The ragdoll's sliding sound plays on the first slide and then never again. Slow motion also throws off the hit-sound, bone-break, ground-contact and car-hit cooldowns and the alive time: they stretch far more than the game slows. Separately, the body's time-in-air counts frames instead of seconds. These should behave consistently in both normal play and slow motion.

The slide loop only starts when the audio source is not playing and its clip is not already `slidingClip`. The inner branch then assigns that clip. So after the first slide the clip stays `slidingClip`. Once Update stops it after 0.3 s without ground contact, the outer condition can never be true again. I'll gate only on `!audioSource.isPlaying` and keep the inner swap, so any other clip still gets replaced first. A hit sound that is still playing keeps blocking the slide, as it does today.

The timers add `Time.deltaTime*Time.timeScale`. In Unity, `deltaTime` is already scaled, so slow motion is applied twice. At timeScale 0.5 a timer advances at a quarter of real speed, not half. Adding plain `Time.deltaTime` matches the existing comment about scaled time. The body's `timeInAir` adds `deltaTime/deltaTime`, which is 1 per frame, so it counts frames rather than seconds. Any threshold compared against `timeInAir` was probably tuned to frame counts and needs a look. Tests should check that a second slide restarts the sound, and that at half timeScale a cooldown passes in twice the real time, not four times.